Several HR business classes build the parameter placeholders in their SQL text in different ways. The employee contract code uses an MSSQL-named SQL-support helper. The provider code uses the database flavor's parameter-name helper. The timekeeping code uses `CommandText` or `FormatFunction` on the main object. Because of this, the placeholder format depends on which class wrote the query, and one helper's name ties it to a single database. All of these queries should produce their parameter placeholders through one common path on the main application object. The queries must still return the same results as today.

The contract class assembles a number of parameterised queries against HR_EMPLOYEE_CONTRACT and hr_contract_type. Each inserts its placeholders with `SQLSupport.ConvertToMSSQLVAR("...")`. These include:

- the `COUNT(*)+1` sequence query that filters on EMPLOYEE_ID, CONTRACT_ID and `PR_KEY <>`
- the "new" employee branch that loads by EMPLOYEE_ID
- the lookups ordered by contract_date DESC
- the string-array builders that compare CONTRACT_DATE with `<=`
- the contract-type lookups, including `GetContract_Is_Official`

Some of these reach the helper through `this.GARRERIAMain` and others through an `ftsmain` argument. In every case the query text is passed to `DbMain.GetSqlStringCommand`, and the values are presumably bound as named parameters afterwards.

The problem is inconsistency, not one broken query. Other classes that change alongside this one produce the same kind of placeholder through `Flavor.ParameterNameChar`, `CommandText` or `FormatFunction`. A helper named for MSSQL also suggests that this code only works against one provider. With four different entry points, it is hard to be sure that every query formats placeholders the same way. Any future change to the format would have to be made in several places.

I plan to route all of these through a single `BuildParameterName` on the main object and replace every call in this file the same way. I considered standardising on `Flavor.ParameterNameChar`, since the provider code already uses it. However, that makes each caller reach into the flavor object, which is one level below the main object. The timekeeping classes already cast to `GARRERIAMainBase`, so a method on the main object is probably the natural home. I also considered keeping `ConvertToMSSQLVAR`, but its name would keep the provider assumption visible in business code. I will not touch the query logic. The filters, `UPPER(...)` comparisons, ordering and the `COUNT(*)+1` expression all stay exactly as they are, and only the placeholder expression changes.

The main edge case is name matching. The name passed to the new helper must be the same string used when the parameter is added to the `DbCommand`. I am keeping the existing literal names (EMPLOYEE_ID, CONTRACT_ID, PR_KEY, CONTRACT_DATE) unchanged. I still need to check that the new helper produces the same prefix for the active provider that `ConvertToMSSQLVAR` did. Otherwise the binding calls, which I am not editing, would stop lining up.

Two spots need extra care. The contract-type lookup uses the placeholder name CONTRACT_ID while filtering `contract_type_id`, so the name stays CONTRACT_ID. In the string-array builders, the placeholder is one element of the array, so the swap has to keep the element order intact.

Beyond this file, the same replacement has to cover:

- the provider queries, which build a `str[]` array with BRANCH_ID, CLASSIFY_ID, PROVIDER_RECORD_NUM and PROVIDER_KEY, plus `GetCorrespondingTransaction`
- the timekeeping loaders that use daystart, dayend and employeeid
- the stoppage-list queries that use day_from and day

I also need to search the project for remaining callers of the old helpers. I have to decide whether those helpers can be removed or must stay for code outside this effort.

A test should pin down two things. First, for the current provider, the SQL text from these builders should match what the old helpers produced. Second, the contract queries should return the same rows against a known dataset. The checks should include:

- the sequence number from the `COUNT(*)+1` query for an employee with and without existing contracts of that type
- the latest contract on or before a given CONTRACT_DATE
- the `IS_OFFICIAL` flag for a known contract type

Separately, a check that each placeholder name matches a bound parameter would catch any mismatch.